Several parameter and local names in the game-elements lookup class still use old prefix styles that the rest of the codebase is moving away from: Hungarian-ish markers like t_Type and t_Item, leading underscores like _id, and abbreviations like lvlData. They make the lookups harder to read, and they clash with the cleanup going on in the levels and progress code. The names should be plain, descriptive camelCase, and the XML doc comments should match them. Behaviour must stay exactly the same: no change to lookups, return values or log messages beyond the names used.

This class resolves gameplay data by key. ReturnGameMode and ReturnGameModeStart fetch a LevelDataXML through LevelsManager.GetLevel, using the level's Id as a string and its WorldId. They then pick a GameplayModesInfo entry. ReturnGameModeStart returns the Mixed entry when more than one game mode is present. The two ReturnItem overloads match items either by en_ItemsTypes or by an ItemBase's name with "(Clone)" stripped. ReturnTool and ReturnOther walk their arrays looking for a matching Id. None of that logic is wrong. The problem is only the naming: lvlData, t_Type, t_Item and _id follow three different old conventions.

The same cleanup is happening around this class. LevelsManager.GetLevel's parameters are becoming levelId and worldId, and its m_OnlineLevelsFolder property becomes OnlineLevelsFolder. The progress code is swapping lvl, lvlId and LvlIndex for level, levelId and levelIndex. This file should follow suit, so lvlData becomes levelData for consistency with those "level" spellings. The ItemBase parameter becomes itemBase rather than item, because the foreach loop already declares a local called item for each GameElementsItemXml. Reusing that name would produce a compile error in the lambda-free loop. t_Type becomes type and _id becomes id. The `this.Tools[i].Id == id` comparison stays unambiguous, because the property access is qualified.

I'm keeping the scope to local and parameter renames. I'm not touching method names like ReturnItem or ReturnTool, even though "Return" is an odd verb, because those names are public API and callers across the project depend on them. Parameter renames are source-compatible for positional calls. The one risk is a caller somewhere using named arguments such as t_Type: or _id:. That probably doesn't happen, but I should search the project before assuming it. The GetLevel call here passes its arguments positionally, so the parameter rename in LevelsManager doesn't affect this file.

The doc comments matter too. Each `<param name=...>` has to be updated in step with its parameter. Otherwise the compiler warns about mismatched XML documentation, and the Russian descriptions would end up attached to names that no longer exist. I'll leave the descriptions' text itself alone.

For edge cases, nothing should change. The "(Clone)" stripping, the case-insensitive comparison against the path segment after the last '/', the Debug.LogError text (which still prints the item's name), and the null returns when nothing matches all stay exactly as they are. ReturnGameMode still calls First() on GameModes without a guard. This rename is not the place to change that behaviour.

A test should pin down that behaviour is unchanged. ReturnItem by type and by an ItemBase whose name carries "(Clone)" should both find the right entry. ReturnTool and ReturnOther should return the matching Id and fall through for unknown ids. ReturnGameModeStart should yield Mixed for a multi-mode level and the single mode otherwise. The project must also still compile, with no documentation warnings about param names.